The private field in ConectaBancoMySql that holds the MySQL connection string has the same name as the class, conectaBancoMySql. This makes the code confusing to read. Give the field a name that says it holds a connection string, and keep behavior unchanged.

Today the class ConectaBancoMySql has a private string field also called conectaBancoMySql. It is loaded from ConfigurationManager.ConnectionStrings["ConnectionDBTecnologia"], and the open routine assigns it to conexaoMySql.ConnectionString before calling Open. The field differs from the class only in the case of its first letter. A reader can easily take it for a reference to the class or to the connection object, when it is really just the configuration text. I'll rename it to stringConexaoMySql. That matches the Portuguese naming already used for conexaoMySql and comandoMySql and says exactly what it holds.

The field is private, so the rename stays inside this class. The declaration and the single assignment in the open routine are the uses I know of. I still need to check the rest of the class for any other reference to conectaBancoMySql before building. Nothing else changes: the configuration key, the CommandTimeout of 60000, and the sucesso flag all stay as they are. No new test is needed beyond confirming that the project compiles and that opening a connection still works.